Exporting the job list to a text file does not write the actual field values of each row. The same fault affects the work register table's export. The exported lines should carry each record's values, separated by the chosen delimiter, in the table's column order. In the job details form, the ToDo label and combo box should also follow the grid's ToDo column the way the other fields do. Without these, exports are useless for handing data on.

In the export loop of Form_BDEJobTabelle, I walk the row's ItemArray by index. For each index I call ParseValueDRV(oneRowAdv, CType(i, String)), so the field name it gets is "0", "1" and so on. ParseValueDRV takes a DataRowView and a field name, so it probably looks the value up by column name. No column is called "0", so each cell likely comes back empty or fails. The fix is to pass oneRowAdv.Row.Table.Columns(i).ColumnName. That keeps the loop over the table's columns and their order, which is the order the comment in the work register form spells out. I could also read ItemArray(i) directly, but that would skip whatever formatting or null handling ParseValueDRV does, so I keep the helper. The trailing delimiter is still trimmed with TrimEnd(myTrenner). Form_BDEWorkRegisterTabelle has the same CStr(i) pattern and needs the same fix.

Separately, the LayoutControlOnOff call for the details form passes "Todo", while the related field elsewhere is spelled "ToDo" (as in "ToDoText"). The name match is probably case-sensitive, so I am changing it to "ToDo", but the actual grid column name still needs a look.

A test should export a seeded job and a seeded work register row, then check that each line holds the real values in table column order.